Several names in the dart game class do not say what they mean, so a reader has to trace their uses to understand them. The two chart switches are called ChartExtraAEnabled and ChartExtraBEnabled, yet they are driven by the "visit rounds" and "visit throws" chart menu items. The per-player chart data field is called _pcd. The helper that observes fire-and-forget tasks is called fd. Rename these so each name states its purpose and the menu it matches. Behaviour must not change, and every caller, including the menu wiring and the tests, must keep compiling.

The game class exposes two internal boolean switches, ChartExtraAEnabled and ChartExtraBEnabled. From their uses, A gates the per-visit chart refresh in the visit increment path. That path deep-copies GetPSChart() and passes the copy to ShowPChart. B gates every ShowChartPS2 call made while throws are recorded: on a counted dart, on a bust or invalid throw marked with "#", and on the winning throw. In the form, ApplyChartSwitches sets them from mnuChartVisitRounds.Checked and mnuChartVisitThrows.Checked. So the honest names are ChartVisitRoundsEnabled and ChartVisitThrowsEnabled, matching the menu items a user actually clicks. Right now the "A/B" labels carry no meaning, and it would be easy to wire the wrong menu to the wrong switch.

The field _pcd holds, for each player name, a list of visit scores. GetPSChart lazily creates it, appends each player's CurrentVisitScore on every call, and returns it. The reset path sets it back to null. I'm naming it _psChartData, since it is the data behind the PS chart that GetPSChart builds. The comment in the visit path explains why the chart gets a copy: later appends must not alter data the chart already holds. That comment has to name the new field too, or it becomes misleading.

The static fd awaits a task and writes any exception to the console. FireAndForget is a one-line wrapper around it. I'm calling it ObserveFaults, which says what it does, and updating the doc comment on FireAndForget, which names it. I'm keeping it internal and keeping the ConfigureAwait(false) and catch-all behaviour exactly as they are. This is a rename, not a redesign. I'm deliberately not touching the oddly cased siblings _chartPEnabled, _chartfrmEnabled and _scottplotEnabled. They're used from the form, renaming them widens the churn, and their meaning is at least partly readable. That can be a later pass.

The properties are internal, so callers outside the class must be updated in the same step or the build breaks. ApplyChartSwitches in the form needs the new names. The UI test that sets ChartExtraBEnabled = true before throwing darts and inspecting the ChartPS2 series needs updating as well. A project-wide search for the old identifiers should confirm that nothing else refers to them. That includes any use of fd outside FireAndForget, which I'd still want to check, since the method is internal and could be called elsewhere in the assembly.

There are no edge cases in behaviour here, only in completeness. A missed reference fails to compile, which is the safety net. Stale comments don't fail to compile, so I'll read every comment near these members. Two spots matter: the deep-copy explanation and the FireAndForget summary.

For testing, the existing test already pins the visit-throws chart. With the switch on, a scripted sequence of throws for Ann and Ben must produce the expected X values on Ann's series in the ChartPS2 form. Updated to the new property name, it should pass unchanged, which shows the switch still gates the same path. A matching test that turns on ChartVisitRoundsEnabled and checks that the visit-rounds chart receives one entry per player per visit would be worth adding. That would cover the other renamed switch and the lazily built _psChartData.